Reading a typed value out of a JSON-RPC response's result today means writing a deserializer callback by hand. Any custom converters configured on the connection's inbound serializer are ignored. Callers want a simple typed read that uses the connection's serializer settings. Outside code should also be able to construct responses and push-message event args, for example in tests.

Right now Response only offers Result(name, deserializer), which resolves "result.<name>" and hands the token to a callback. Callers have to pick the serialization themselves, and nothing on the Response links back to the connection's InboundSerializer. So typed reads quietly skip whatever converters the connection registers. I'll give Response an internal Serializer property and have the receive path set it to InboundSerializer when it parses a message. Then a Result<T>(name) overload can call token.ToObject<T> with that serializer. Returning default(T) for a missing token keeps absent fields from throwing.

Responses built directly, such as in tests, won't have a serializer, so I fall back to JsonSerializer.CreateDefault(). That makes the Response and PushMessageEventArgs constructors protected internal, so subclasses outside the assembly can build them. Tests should check three things: a custom converter on the inbound serializer is applied, a missing path yields default(T), and a Response with no serializer still deserializes.